The doc comment on the ParamDescriptor getter in the IMetaDataManager remoting wrapper says it reads Impl on the calling thread without checking InvokeRequired. The getter actually does marshal through Invoke. The misleading comment should go, so readers stop reasoning about threading from wrong documentation.

The ParamDescriptor override first checks InvokeRequired. If that is true, it calls Invoke on a Func that re-enters the property. Otherwise it returns a new R__GlobalParamDescriptor built from this.Impl.ParamDescriptor and this.__Sync. So the summary's main claim, that it reads on the calling thread with no InvokeRequired check, is false. The part about building a fresh wrapper on every read, even for a null Impl value, does match the code. I could rewrite the comment to keep only that part. But a half-correct note on threading is the kind of thing readers trust and then trip over.

The same style of "Unlike X, this skips InvokeRequired" summary is going away across many remoting wrappers. Several of those, like Start1, KActionMgr10InterfaceID and Options, are also contradicted by their own getters. Deleting this one keeps the wrappers consistent, rather than leaving one reworded exception. This is a comment-only edit, so runtime behaviour is unchanged and there is nothing new for a test to pin down. A build is enough.